Each logger keeps its most recent lines in memory, but nothing reads that buffer. Every log call still copies, trims and locks it, even for targets that never write to a file. Logging should only write to the target's file under Logs, with no in-memory history.

Today Logger.Log builds the timestamped line, then locks the internal Lines list. It appends the line, drops the oldest entry once the count passes Kept, and only then returns if toFile is false. Otherwise it goes on to create the folder and write to the file. So a target that doesn't log to a file still pays for the list bookkeeping and the lock. Since the buffer is going away, I'll drop Kept and Lines, move the toFile check up front so those calls return early, and fix the doc comment.

The file write still needs serialising, and the lock object can no longer be Lines. I'll lock on the static shared dictionary. That makes writes across all targets run one at a time, which is fine for this volume. Before deleting Lines, I'll search the project for any remaining reader. A test should check that a file-backed target still appends its lines and that a non-file target neither throws nor creates the folder.